Several explanatory comments in the ZUS contribution column switch still refer to columns by names that no longer exist in the `MyListaKolumnSkladkiZUS` enumeration. They mention things like SkladkiRazem, PlatnikRazem, SumaRazem51_54, SumaRazem and BudzetPodstZdrowotna. Anyone who keeps the declaration code lists in sync reads these notes to find which other cases share codes. With stale names, they cannot search for the related case and may miss a list that needs the same edit. The comments should name the current enumeration members so the cross-references can be followed directly.

The switch over `Dane.MyListaKolumnSkladkiZUS` sets a caption and an array of declaration codes for each column. Several column lists are built as supersets of others. `UbezpieczonegoSumaZeZdrowotną` is another column's codes plus 701/1701/4701/5701. `SumaDoRozliczeniaZeZdrowotną` is the summed contributions plus the insured and payer health codes and 801, 802, 803. Because these arrays are written out literally rather than composed, the comments are the only thing that tells a maintainer which lists must move together. The comment on `SumaDoRozliczeniaZeZdrowotną` says so outright.

The problem is that those comments name columns as SkladkiRazem, PlatnikRazem, SumaRazem51_54, SumaRazem and BudzetPodstZdrowotna. `PlatnikaSuma` and `SumaDoRozliczeniaZeZdrowotną` are real cases in this switch, so the comment under `SumaFunduszy_53` should use those names. The others should become `UbezpieczonegoSuma`, `SumaSkładek_51` and `PodstawaBudżetZdrowotna`. I still need to check against the enum that these three exist with exactly that spelling, including the Polish diacritics. A near-miss there would repeat the same problem. I also want to confirm each mapping by content, not by name alone. For example, the list for `SumaSkładek_51` should match the first part of the `SumaDoRozliczeniaZeZdrowotną` array, including the negated -501, -503 and -504.

I considered building the superset arrays from the base arrays in code, so the duplication and its warning comments would go away. That is a larger behavioural change to a summing routine and would need its own verification. Here I only fix the references and leave every code array and caption exactly as it is. The comments that record real quirks stay in place, since they still describe the current lists. One notes that 803 is missing from the fund sum. The other notes that the budget basis columns have empty lists.

Nothing at runtime changes, so no test result should move. Only this file changes, but the same old names probably appear elsewhere too. A search across the project for each old name is worthwhile so no stale reference remains. If a test already checks that the superset lists contain their base lists, it is the natural place to pin the relationships these comments describe.